This file's using block points at namespaces that no longer hold the types it needs. The constants/enums alias and the broadcast library are in their old locations, and an unneeded OIHandler import is still there, so the file won't compile against the current project layout. It needs to build cleanly again.

The file sits in RaldeVia.MiraVex. Its constantsAndEnums alias points at RaldeVia.BRAVERELComponentLayer.clsConstantsEnums. It also imports RaldeVia.BRAVERELComponentLayer.BroadcastLib and RaldeVia.MiraVex.OIHandler. Other files in the project already refer to RaldeVia.MiraVex.clsConstantsEnums, for example through "using static", and import broadcast types from RaldeVia.DrataVex.BcastLib. So these imports are probably stale after a namespace reshuffle. I am fixing only the imports here, not the body. I'll point the alias at RaldeVia.MiraVex.clsConstantsEnums, replace BroadcastLib with RaldeVia.DrataVex.BcastLib, and drop the OIHandler import.

Keeping the alias, rather than switching to "using static" as the sibling files do, means every constantsAndEnums.X reference in the body stays valid. I still need to check that OIHandler types aren't used anywhere in this file. I also need to check that BcastLib exposes the same type names the old BroadcastLib did. The remaining BRAVERELComponentLayer imports for InteractiveLib and InterLib stay as they are. The real test is that the project compiles with no unresolved types or ambiguous references.